The selected hosting package subscription stored in the session is not returned unless a package group id has also been stored. A stored subscription should come back whenever it is present, so that provisioning flows which set only the subscription still see the user's selection.

Right now GetSelectedPackageSubscriptionFromSession checks Session["selectedHostingPackageGroupId"] for null but then casts and returns Session["selectedHostingPackageSubscription"]. That gives two wrong results. If a subscription was stored but no group id, the method skips it and falls through to whatever it returns otherwise. If a group id was stored but no subscription, the cast runs on a null entry, which probably just yields null for a reference type but still depends on the wrong key. The guard should test the same key it reads.

I'm switching the guard to the subscription key instead of adding a second condition that requires both keys. The two values are independent, and tying them together is exactly the bug. The HttpContext.Current and Session null checks stay as they are. I should still check whether the group-id getter has the same mismatch.

Tests should cover four cases: subscription stored with no group id returns it; neither stored takes the fallthrough path; a group id alone doesn't affect the result; and no HttpContext is handled.